When an unstable blob is wrongly attacked while no camera shake component is active, such as during the intro pan, the blast handler fails instead of simply not shaking. The scene setup should tolerate a missing camera shake so the blob still works during the intro.

In the Unstable scene helper, the blob's "onBlobWrongAttacked" event is wired to look up a CameraShake with FindObjectOfType and call Shake on it. According to the task, no CameraShake is active during the intro pan. At that point the lookup returns null and the call dereferences it, so the wrong-attack event throws and breaks whatever it was supposed to do.

The smallest fix is a null-conditional call: shake if a CameraShake exists, otherwise do nothing. I prefer this to caching the CameraShake at setup time. The camera may appear only after the intro, so resolving it when the event fires still picks it up later. One thing to watch is that the ?. operator on a UnityEngine.Object skips Unity's overloaded null check. Here the reference comes straight from FindObjectOfType, which probably returns a true null when nothing is found, so that should be fine. A test should fire a wrong attack with no CameraShake present and expect no exception. It should also check that Shake still runs when a CameraShake exists.